The ChromeWrapper host code uses several local names that are confusing to read. A static field called `remoteversion` holds a file name. A local `remoteVersion` in the same update routine holds a parsed number, and the two differ only by case. In the Java lookup routine, the started cmd process is called `java`, and the folder being searched is `path1`. The applet URL parsing has `appleturl` next to `appletUrl`. I want these names to say what they hold so the code is easier to maintain. Behaviour, log meaning and downloaded files must not change.

The file has several names that collide or mislead. The worst pair is in autoUpdate. The class-level static string `remoteversion` holds the file name "HostVersion.txt". A few lines down, the local int `remoteVersion` holds the number parsed from the first line of that file. The compiler keeps them apart by case, but a reader sees the same word used for a file name and for a version number. Someone editing the comparison `remoteVersion > version` could easily type the wrong one.

I plan to rename the static field to `remoteVersionFile`, since it names a file like the `installer`, `jnlp` and `rapplet` fields around it. The int keeps the name `remoteVersion`, because that name now fits it. I thought about renaming the int to something like `remoteVersionNumber` and leaving the field alone. Renaming the field is better because the field's name is the misleading one. Every use of the field is inside autoUpdate: the two log lines, the File.Delete, the DownloadFile call and the File.ReadAllLines read. I still need to search the rest of the project for `remoteversion` in case something else refers to it, although it is private static. One log line embeds the word in a literal, "Download remoteversion". I'll update that text to match the new name. Only the label in the log changes, not what is downloaded.

In findJava, `path1` is the folder built from `programFiles` and `type`, and it is used as the process WorkingDirectory. `searchFolder` describes it and matches the "searching in" log message. The Process is called `java`, but it actually runs `cmd /c` with a command string, so the name wrongly suggests it is the Java executable. I'll call it `proceso`, which is consistent with the Spanish comments elsewhere in the file. Its uses are the StandardOutput and StandardError readers and the final Close call, and all of them are renamed. The `path` variable that findJava logs and probably returns is a different variable. I'll leave it alone so it isn't confused with the renamed folder.

In Main's appletURL parsing, `appleturl` and `appletUrl` again differ only by case. The first holds "http" plus the piece between the first and second "http" of the last segment, and it may carry trailing characters. The second is that value cut at the first double quote. Renaming the first to `appletUrlWithTrailing` records why the second step exists. `appletUrl` keeps its name because later code probably passes it to the download and JNLP parsing function, and leaving it avoids changes further down. The empty-string fallback when there is no "http" segment stays the same.

Edge cases are limited because this is a pure rename. The risks are a missed reference, which would not compile, and accidentally capturing another symbol. `remoteVersionFile`, `searchFolder`, `proceso` and `appletUrlWithTrailing` do not appear in the visible scopes, so I don't expect shadowing, but I'll confirm with a full build.

For testing, behaviour should be identical. A useful check is that autoUpdate still deletes, downloads and reads the same local file, localPath plus "HostVersion.txt", and still compares the parsed integer against `version`. Another is that the appletURL parsing still returns the URL cut at the first quote for an input with trailing characters, and an empty string when there is no "http". For findJava, a smoke run that confirms the working directory and the captured output are unchanged is enough.